Voices are supposed to sound muffled when a wall or door stands between the speaker and the listener, and to pick up reverb when the listener is in a dungeon. None of this is checked by the test suite today, so a regression in either effect would go unnoticed. I want tests that pin the expected loudness and muffling for walls, doors and stacked walls. They should confirm that trees, trigger volumes and ignored-layer colliders do not muffle. They should also cover dungeon reverb, including its config switches and tuning values.

The existing tests build a connected pair of games with Pair(config), send audio with Talk, and read the listener's AudioSource through Speakers. The file already asserts on speaker.volume after a game run. Nothing checks the AudioLowPassFilter or AudioReverbFilter on those speakers. Since I am only touching tests, I am probably describing behaviour the voice code already has, and any expectation that turns out wrong will need a look at that code.

For obstruction I use a table of cases so each scenario stays one line. Colliders go at increasing x between the two players, 3f + 2f * i, each a thin box tall enough to block the line of sight. I encode the variations in the collider string itself. A slash means the collider sits under a parent GameObject, which covers a door whose collider is a child named "Collider" under "wood_door". A prefix of "trigger:" marks a trigger volume and "layer2:" puts the collider on layer 2. The expected values are 0.58 gain with a 2200 cutoff for one stone wall and 0.42 with 1500 for a door. Two walls give 0.58 * 0.72 and 2200 * 0.72, so the test fixes how a second obstacle compounds rather than letting it stack freely. A tree, a trigger and a layer-2 wall together must leave gain at 1. Setting ObstructionEnabled = false in the config does the same.

I assert filter.enabled against gain < 1f, not only the volume. A low-pass filter left on at full gain would still colour the sound even though the volume looks right. I check cutoffFrequency only when the filter is active, because its value is meaningless otherwise. Comparing floats to a few decimal places keeps the multiplied expectations stable.

For reverb the listener's dungeon state comes from two signals. One is the environment name, where "Crypt" counts as a dungeon and "Meadows" does not. The other is height, with both players placed at 3001 so altitude alone triggers it. The plain case at ground level in Meadows must leave reverb off, as must DungeonReverb = false even inside a Crypt. The tuned config sets DungeonReverbLevel to -20000, and I expect the filter to read -10000. That pins a clamp to what I take to be the filter's lower bound rather than passing the raw value through. DungeonReverbDecay = 2.5 must land in decayTime.

Each case builds a fresh pair so state such as leftover colliders or filters cannot leak between cases. Talk runs longer in the reverb test, probably to give the environment check time to run.